When a device's tag is edited on the "Process values" page, nothing guarantees that the header keeps showing the tag the device had when it was first read. The header label and the global device tag should stay on that first tag, so the session keeps identifying the same device.

The header takes its device tag once, and the "Tag" field on the "Process values" page is an editable value that can change later. I want a test that pins this separation down: after the on-screen tag changes, lbDeviceTagValue and Common.Global.DEVICETAG must both still hold the original value. The start has to be deterministic. I open a CGuiWindow, select "Process values", get the "Tag" CETextBoxCtrl, and use Pump to wait until both the header label and the textbox's VTextBox read "TT-100". Then I look up the tag's value attribute through GetTLOId("tag") and GetTLOAttributeId with kValue.

To change the tag I write "PT-7" straight through the driver with ValueMenuItemSetValue on the OFFLINE index, rather than simulating keystrokes. That is the same path a value change takes into the screen, and it avoids depending on how the input control is driven. I pump until the textbox shows "PT-7" before asserting anything. Otherwise the check on the header could pass only because the update had not arrived yet. The test then asserts that both the header label and the global still equal "TT-100".